PredictiveViewModel is hard to read and review because many locals have generic names such as flag, text, text2, array, versionFile2 and versionFile3. The affected code includes project closing and saving, loading the wall-material and router-model catalogs, and downloading JSON updates. In the catalog code it is easy to confuse the built-in, downloaded and project-stored versions. Please give these locals names that say what they hold, so the version and save logic can be followed at a glance. Behaviour must stay exactly as it is: same checks, same order, same files written and same return values.

Several methods in PredictiveViewModel use names that say nothing about their contents. CloseProject tracks whether closing may go ahead in a bool called flag. TrySaveProject keeps the ".netspp" extension in text and the target path in text2. LoadingWallMaterials and LoadingRouterModels read a resource file path into text and its bytes into array. They then compare three versions: versionFile for the built-in or winning catalog, versionFile2 for the downloaded copy and versionFile3 for the copy stored in the project. The update methods UpdateFilesJsonAsync, UpdateParametersFilesJson and UpdateJson do the same with array and flag. The logic itself is sound. The trouble is that a reader has to trace each variable back to its assignment to know which version or file it means, and that is where mistakes in later edits would creep in.

The change is only a rename. flag in CloseProject becomes canClose, because it starts true and is set false by a failed interrupt, a Cancel answer or a failed save, and it is what the method returns. In TrySaveProject, text becomes extension and text2 becomes filePath. The comparisons against Path.GetExtension, and the appending of the extension when the user types a name without it, read the same afterwards. In the two catalog loaders, array becomes downloadedWallMaterials or downloadedRouterModels, versionFile2 becomes downloadedVersion and versionFile3 becomes projectVersion. I keep versionFile as it is, because it is the running winner and is already used by later branches. filePath is reused for the presets file in each loader, just as text was, since both hold a resource path.

In the update path, array becomes storedParameters in UpdateFilesJsonAsync and downloadedParameters in UpdateParametersFilesJson, which also returns it. In UpdateJson it becomes downloadedJson, and flag becomes isUpdateNeeded. I could have gone further, for example by pulling the duplicated "pick the newer catalog" logic from the two loaders into a shared helper, but that would change structure and widen what reviewers must check. A pure rename keeps the review trivial. Pulling out a shared helper can come later.

I have to be careful that nothing else shifts. The comparisons keep their direction: the downloaded catalog wins only on versionFile < downloadedVersion, and replacement of the project copy happens on versionFile > projectVersion. Equal versions keep the built-in bytes as before. The unreadable-version fallback to new Version() stays inside the catch. The storedParameters != defaultParameters check in UpdateFilesJsonAsync compares array references. I leave it untouched because this is a rename only, though it may deserve its own look. In UpdateJson, downloadedJson is assigned only inside the try. The catch after the download probably returns, and I need to confirm that the definite-assignment rules still hold, which they will since only the name changes. The closure in TrySaveProject captures filePath in place of text2, with the same capture semantics.

Nothing outside the file should need changing, because all of these are locals. No parameter names, public members or comments referring to the old names are affected. The comments about dirtiness, the calibrating zone and cancellation still describe the code correctly.

There is nothing new to test for behaviour, but existing coverage should pin it down. CloseProject should return false on Cancel and on a failed save. TrySaveProject should append ".netspp" to a bare name. Each loader should prefer a downloaded catalog only when it is strictly newer, and should replace the project copy when its version is older or unreadable. UpdateParametersFilesJson should return null when deserialization fails. If those tests pass unchanged, the rename is correct.